The results panel and a few list-building screens are hard to read because their locals have one- or two-letter names. In the results panel, the star totals are `op` and `np`, and the pack percentages are `percent_op`/`percent_np` in one method but `old_percent`/`new_percent` in the coroutine. A comment is needed just to explain which total is which. The pack info row, pack selection list and quest list use `g`, `t`, `z`, `pt` and `s`. I want names that say what each value is, used consistently, with no change to what players see.

Right now `RunText` reads the player's star total into `op` right after the level and pack, computes `percent_op` and `percent_np` from `GetCompletedLevels(pack)` and the pack's `totalLevels`, and shows `op` and `percent_op` in the score and percentage text. If `newLevel` is set, it calls `AddStar`, reads the total again into `np`, and starts `coRunText(op, np, percent_op, percent_np)`. The coroutine takes the same values under different names: `op`, `np`, `old_percent`, `new_percent`. It tweens the percentage text and then the score text between them. Nothing here is broken. The problem is only readability. The comment above the first `GetStar` call exists mainly to explain that `op` means the old total and `np` the new one.

The fix is to give the values names that carry that meaning: `oldStar`/`newStar` for the totals, and `oldPercent`/`newPercent` for the percentages. I'll use the same four names in `RunText` and as the `coRunText` parameters, so a value keeps one name from where it is computed to where it is animated. With that, the comment can shrink to its one remaining job, which is to note that the read has to happen before `AddStar`. The ordering matters. If the first read moved below `AddStar`, both ends of the score tween would be equal, so I'll keep that hint. The coroutine's summary also refers to `op` and `np`, so it needs the new names too.

I considered grouping the before and after values into a small struct, or moving the percentage calculation into a helper. The code does hint at that, since `newLevel` is checked three times and the `GetCompletedLevels(pack) / totalLevels` expression repeats. But that would change the structure, not just the names, and mix a refactor into what should be easy to check by eye. A rename is mechanical, and a reviewer can confirm that every use maps one-to-one. Everything else stays as it is: the `newLevel` branches, the `GetCompletedLevels(pack) - 1` adjustment, the "F1" formatting of the rounded starting percentage, the 0.4s tweens and the 1.2x scale.

The same kind of short names appear in the sibling UI scripts, so I'll do them together. In `UIPackInfo`, `s` becomes `star`, next to the existing `totalStar`. In `UIPackageSelect`, the chapter header object and its rect become `header` and `headerRect`, `pt` becomes `group`, and the per-pack rect `z` becomes `packRect`. The existing `go` and `rect` stay. In `UIQuest`, `g` and `t` become `row` and `rowRect`.

The risks are shadowing and capture. I need to check that none of the new names collide with fields or other locals in those classes. `group` is a contextual keyword in C# only inside query expressions, so using it as a local should be fine. The lambdas in `coRunText` use their own parameters, `v` and `value`, and read only the outer values, so renaming the outer names doesn't change what they capture. The copied index used by each pack button's click closure in `UIPackageSelect` stays untouched.

There is no logic to test. A check should confirm that the results screen looks the same in both cases. After a new clear, the score should count up from the old total to the new one and the percentage should rise, for example from 20% to 25% for 5 of 20 levels. On a replay, the values should stay static. The pack list should still lay out chapter headers with the extra 100 gap, the pack rows should show "15/60"-style progress, and the quest rows should stack under the top transform exactly as before.